Undo to mark rolls the model back but leaves the script history untouched, so the history still lists steps that no longer exist in the model. Replaying or saving that history then gives the wrong geometry. Undo to mark should drop one history group for each model step it undoes.

Today DoExecute in the undo-to-mark command only calls UndoRedo.Instance.UndoToMark(). A comment even says the script history is left unchanged on purpose. Undo, though, pairs each model record with one script history group, so after undo to mark the two fall out of step. To fix it I record UndoRedo.Instance.UndoStackCount before the call. Then I call ScriptManager.Instance.ScriptHistory.UndoLast() once for each record the stack lost. Counting from the stack itself keeps this right whether the mark sits one step back or many, and a mark that undoes nothing undoes no history. I don't try to work out the groups from the mark's position, because the stack count already says how far it went.

A test should set a mark after one line, run two more lines, undo to mark, and check that one curve and one history entry are left.